Validating an ETL today only checks some step types. A DTS package step whose package file does not exist is not reported as failing in the validation log, so the problem only shows up when the workflow runs. Validation should flag a missing package file alongside other failures, such as a missing SQL script, so that every broken step is caught before running.

Validation writes a per-object verdict to the ".log" file next to the saved ETL. The existing test shows that a script step with a missing file and the database connection both get entries. CxDts2ActionDefinition does not implement IxValidatableObject, though, so I expect the validator skips it. I plan to make it implement that interface and check that its PackageFileName exists, reporting "DTS package file missing.dts does not exist". The interface is also being added to CxAbstractConnectActionDefinition. I need to check how that fits with the script step's existing validation, so connection-bound steps aren't reported twice or with different wording.

I want to extend the existing missing-script test rather than write a separate one, because that shows several failures in one run are all reported and one failure doesn't hide another. The test builds a "Dts2" action through CxActionConfig, sets Name and PackageFileName on its definition, and adds it to the ETL. It then asserts the "Package (DTS Package) FAILED" line while keeping the assertions for the script failure and the connection pass.